Migrating profile settings does not carry the startup-dialog preference over. When a source profile has NoStartUpDialog under General, or "Use TODAY as Startup dialog" under General Configuration, the destination profile's General key should end up with UseStartUpDialog set (0 or 1). Today it is never written, so users lose their startup-dialog choice after migration.

Both special cases in the registry walk callback build a destination key path and open it under HKCU. In the NoStartUpDialog branch, the path is DestProdInfo.m_regRootKey plus "\Profiles\" plus NodeName with "NoStartUpDialog" cut out. The TODAY branch uses the same prefix plus NodeName with "\General Configuration\Use TODAY as Startup dialog" replaced by "\General". Both assume NodeName is a profile-relative path that ends in the value name. It is probably already the full destination key path (the General key, or the General Configuration key), with no value name at the end. So the root and "\Profiles\" get added twice, the Replace calls match nothing, OpenSubKey returns null, and the branches quietly do nothing. The comment that says the code relies on NodeName ending with "NoStartUpDialog" is part of the same wrong assumption.

I'll use NodeName directly as the General key for NoStartUpDialog. For TODAY, I'll take NodeName up to its last backslash and append "\General", so the sibling General key of the same profile is found. I'll keep the StripWOWFromCURegKey call and the null checks. The TODAY branch still writes only when UseStartUpDialog is absent. A test should run a full profile walk from a sandboxed source to a destination. It should check that NoStartUpDialog yields UseStartUpDialog = 0, and that the TODAY flag yields 1 on the destination General key.